The PROFI profile settings only expose one value per request. The editor's parameters for the profile channels get nothing: every parameter except the first is skipped, and the one value it does get comes from the parameter's fixed index. The PROFI(n) answer holds a period followed by, for each of six channels, a name, a phase and a condition. Each channel parameter should read, show and write its own three values, each in the form its editor expects. Disabled channels should be skipped, and so should channels that are already filled. This matters because users cannot currently see or change channel settings.

Right now GetToReadParam returns nothing when a value already exists at the group-0/parameter-0 slot of the config. It also returns nothing when the parameter is disabled or when ParameterID is above zero. In practice only the first parameter ever issues PROFI(paramIndex0). ReadValue, SetReadValue and WriteValue then move a single value, indexed by Math.Max(sender.paramIndex0, 0). That fits a "one hex number" parameter, but the answer is really the period plus three fields for each channel. The channel parameters never get their data.

I want each channel to be its own parameter, keyed by ParameterID. Its three values start at index 1 + 3 * ParameterID, since index 0 is the period. So channel 0 covers indices 1 to 3, and the sixth channel covers 16 to 18. The read, group and write paths should use the multi-value helpers instead of the single-value ReadMeter, GroupMeter and WriteMeter, so every value lands through its own editor. The LZN parameter is moving the same way. Keeping paramIndex0 isn't an option: it is fixed per parameter definition and can't tell channels apart.

In GetToReadParam I'll replace the global "something already at 0,0,0" guard and the ParameterID cutoff with one condition. A parameter is skipped if it is disabled or if its own value is already done. Several channel parameters may then each ask for the same PROFI(n). I still need to check whether the read layer collapses duplicate requests or whether that costs extra traffic. Disable is still read by dereferencing the lookup result directly, so that part behaves as before.

Other code changes along with this one. The parameter that used to delegate SetReadValue and WriteValue to CPRF_Parametr has to call the single-value GroupMeter and WriteMeter with "PROFI" itself, because this class now works per channel. Tests should check the index mapping for each ParameterID, including the first and last channel. They should also check that disabled or already-done channels produce no request, and that a write sends all three values of the channel.